The mapping that ties a process step to its form carries its own process id, next to the step it already points at. The process can be reached through the step, so the extra field is redundant and can drift out of step with it. I want the mapping to identify only the step and the form. Nothing should depend on the mapping's own process id any more, including the My Submissions listing, which should keep showing a user's submissions with their form and step, newest first.

Today the step-to-form mapping entity, cf_bp_step_form_mapping, exposes a nullable process_id alongside cf_bp_steps, cf_forms and form_id. The raw-SQL test class uses it when it seeds data for My Submissions. It builds a worker instance, adds a mapping with process_id set from the main instance's process, adds submissions for two users, and then checks that MySubmissions(submitter.username, "date_des") yields "second review order form", then "first review order form", and leaves out the other user's row. Because the step already belongs to a process, keeping a second copy on the mapping invites mismatches. I will drop the property from the entity.

With the property gone, that seeding code no longer compiles. That test is also the only reason My Submissions sits in RawSqlTests, so I will delete it there. I will narrow the class summary so it covers only the routing engine's jobs. Rewriting the test without process_id is not right for this class if My Submissions no longer goes through raw T-SQL. Whether it does, and how it now finds a submission's form, are in the other files, and they still need a look. If My Submissions still joins through the mapping's process id anywhere, it has to go through the step instead.

Other code that sets or reads process_id on the mapping, such as designer saves, other queries and other fixtures, needs a search. The column mapping or migration needs the same. The behaviour to keep under test wherever My Submissions is covered is the same as before. Only the requesting user's submissions appear, each with its form name and step status, newest first under "date_des". A step with no mapped form still needs checking.